The race scene's setup does not drive like the game is meant to. The path that the road follows is sampled at the wrong rate, and it changes direction on the wrong cadence. The player car's lane strafing and the coin magnet use hand-picked numbers instead of the values their components already declare. The scene's summary comment also no longer describes the build order correctly. I want the race to be built with the intended tuning so that road generation, strafing and pickups behave as designed. Playtests and comparisons are meaningless while the feel is off.

The race builder configures MapManager with a point spacing of 0.75, a point interval of 1/60 s and a direction interval of 0.5 s. It also assigns radiusForStrife = 1.5 and strifeMultiplier = 1.3 on the player car controller. These assignments override whatever the components declare. The intended tuning has the point interval at 0.015 and the direction wait at 1. For strafing, it simply relies on the controller's own defaults. The same approach applies to the magnet's radius and speed in RaceAssets.

I take the direct route. I set waitTimeForAddingPoint to 0.015 and waitTimeForDir to 1, and I drop the two strafe assignments rather than replacing them with other literals. That way the controller's declared values win and there is only one place to tune them. I still need to check that those defaults exist and are sensible in the controller.

0.015 s is slightly shorter than a 60 fps frame, so a wait-based loop probably still adds at most one point per frame. That keeps the path at about 45 units/s at 60 fps, ahead of the fastest car with a speed-up (21 × 1.5 = 31.5). I reword that comment only slightly. The summary comment needs rewriting. It should describe the order as cameras, HUD, start panel and race panels, map containers and lanes, then managers. It should also say that the HUD's components are added before MapManager so their Start runs before MapManager's Start hides the HUD.

Related tuning moves alongside this: a checkpoint length of 120, a car skidFactor of 0.3, and a fixed random seed at host start so runs are reproducible. A test should pin the MapManager timing values. It should also check that a strafe with default controller settings lands on the snapped lane, and that the HUD is hidden after scene start.